The controller's transform-string parsing and model-loading code is hard to read because its local variables and parameters have throwaway names: temp, stemp1, fileX and fileXx. Nearby code has the same trouble, including a misspelled key-down handler for the subgroup combo box and single-letter or misleading locals. Anyone who has to trace how the translate/scale/rotate string is split, or how a file path is resolved, first has to work out what each name means. I want these names to say what they hold, with no change in behaviour, return codes or file resolution.

In the controller, the method that applies transform parameters splits the string on '|' into an array called temp. It returns 1 when there are fewer than three parts. It then reuses one array, stemp1, for the comma- or semicolon-split triple of each of translate, scale and rotation. Later it reads temp[3] for auto scale and temp[4] for bCreateSubGroups. Neither name says that the first array holds the pipe-separated fields and the second holds the numbers inside one field. That is the main obstacle when reading the parser.

The model loaders have the same problem. setModel takes a parameter fileX and copies it into filePath. getModel takes fileXx, then builds a local fileX by replacing '/' with '\\'. That local is later joined onto the working-folder path when the name has no ":\\". Here the only difference between the raw name and the normalized one is an extra x, which is the kind of thing that invites a mistake. I'll call the parameter fileName in both methods, and call the normalized copy fileNameDOS so it is clear that it holds the backslash form.

For the parser I'll use fields for the '|' split and values for the inner split. The sibling parser in the other controller file uses a and b for the same shapes, so I'll give it the same two names. That way both parsers read alike and can be compared side by side. I thought about pulling the repeated triple parsing into a helper while I'm here. That would change control flow around the flag checks and the early returns, though, and this pass should be a pure rename that I can check by reading it through. So the structure stays as it is.

A few more names get fixed along the way. The form has a handler called OnKeyDownOnSubGrgoup. Renaming it means updating the KeyDown subscription in the designer-generated InitializeComponent code too, or the build breaks. The reader-engine local iregine becomes readerEngine in both places it appears. In the group list loop, the TreeListViewItem named Drive becomes groupItem, since it has nothing to do with drives.

Some risks need checking. Renaming parameters on public methods is source-compatible for positional calls. Any caller that passes fileX: or fileXx: as a named argument would stop compiling, so I need to search for those. Nothing should reflect on the parameter names, but that probably still needs a look too. The locals are all method-scoped, but they can still shadow fields with the same names. I still have to make sure that fields and values don't already exist as members in these classes, because that would make the code confusing even if it compiles.

Because nothing should change in behaviour, a test should pin the current results. A string with fewer than three '|' fields returns 1. A bad translate, scale or rotate triple returns -1, -2 or -3. Rotation values of 90 come out near 1.5708 radians. A fifth field of "1" sets bCreateSubGroups. For getModel, a forward-slash relative name should resolve against the working-folder path, and an input that contains ":\\" should pass through unchanged. Running these before and after the rename will confirm it is inert.